The battle search list adapter branches on modes named Display, Register and Notify. These names do not say what the search screen is showing, so the rules about which rows and section headers appear are hard to follow and easy to get wrong when editing. I want the modes renamed for what the user sees: search results only, suggestions, or no results. The adapter's comments should use the new names. The on-screen behaviour should stay exactly the same. The adapter also imports a namespace it should no longer depend on, and that import should go.

The adapter reads `ViewMode` from `BattleSearchViewModel` in three places. In `ItemCount`, Display mode counts only `_battlePlayerSearchList` plus a single search header. Every other mode also counts the random and top suggestion lists and their headers. The player binding skips positions outside the search section in Display mode. The header binding hides the search header in Register mode. In Notify mode it labels that header with the localized "BattleSearchViewResultsLabel" text and the loupe icon. The random and top headers collapse when their list is empty or when the mode is Display. Read this way, Display really means "showing results only", Register means "showing suggestions without a search header", and Notify is the no-results layout. The names describe none of that, and the comments have to explain it each time.

I could leave the enum alone and add more comments, but the meaning would still be hidden at every comparison site. A proper rename puts the meaning in the code: Display becomes Results, Register becomes Suggestions, Notify becomes NoResults. This fits the neighbouring renames of `TopicsViewModel.TopicsMode` to Ranking and Quiz. Every comparison maps one to one, so no condition changes. `ItemCount` still adds the suggestion lists only outside Results. The binding guard and the collapsed suggestion headers still key on Results. The hidden search header keys on Suggestions, and the results label keys on NoResults.

The enum itself lives in `BattleSearchViewModel`, so its definition has to be renamed too. So does every place that sets or tests the mode, probably the view model and the fragment or activity hosting this list. Those sites still need a look, because a missed reference will fail to compile. I am also dropping `using ComIxsavikTogether`. The adapter still calls `TogetherStrings.Localize`, so I need to confirm that `TogetherStrings` resolves through one of the remaining imports, probably `App.Core`. Otherwise the localized header text breaks.

A test should pin the behaviour that must not move. In Results mode, `ItemCount` equals the search list count plus one header, and the random and top headers are collapsed. In Suggestions mode, the search header is gone while its slot is still counted. In NoResults mode, the search header shows the results label and loupe icon. The two suggestion headers should also collapse whenever their lists are empty, in any mode.